GenericHandler reaches its data layer and its user-control stack through extra alias properties with opaque names, `ft` and `Ir12i2BVB`. These only forward to `contentAccess` and `userControlDataStack`, so readers have to trace each alias back to its field. The handler and the other GenericHandler partial files should use the real field names directly, with behavior unchanged.

Right now `ft` is a get/set property that forwards to `contentAccess`, and `Ir12i2BVB` forwards to `userControlDataStack`. The constructor initializes both fields through those aliases, and `ChangeZoneLockStatus` calls `ft.ChangeZoneLockStatus`. A separate read-only alias, `repository`, also returns `contentAccess`. Its comment says the other pieces use these names, so I leave it alone and narrow the comment to WrapZones. Each alias is a pure pass-through, so dropping them and writing to the fields directly changes no behavior. Assigning the same new `Stack<object>` and `ContentDataAccess` instances in the constructor gives the same state as before.

Removing `ft` breaks every other partial file that still calls it. The zone-merging code that calls `ft.GetZone`, `ft.UpdateZoneOwner`, `ft.SetZoneLocation`, `ft.UpdateZoneSortNo`, `ft.DeleteZone2`, `ft.UpdateControlFactoryProperty` and `ft.AddCssStyle` must switch to `contentAccess`. I still need to search for any remaining use of `Ir12i2BVB`. A clean build is the main check. A small test could also confirm that a newly constructed handler has a non-null data layer and an empty control stack.